When the form tests run in the test runner, the program's settings and connection strings are lost once the first SOAP client is created, because the configuration gets swapped for System.Web's. Later lookups then fail. The tests need the app's real settings to stay readable for the whole run.

Right now ConnAbog.StrConexion, TableAdapterBase's fill and the Delegaciones constructor all read ConfigurationManager every time they are called. In the test runner's domain, the first SOAP client replaces the configuration with System.Web's. After that, lookups such as CABOGADOS or the WsDelegacionesCs app setting no longer come from the app's own config, so forms opened later in the run probably break. My fix is to read these values once, into static fields, on ConnAbog, Delegaciones and TableAdapterBase, and FASIGNAClase probably needs the same treatment.

Static fields alone are not enough, because a type's static initializer may run only after the swap has happened. The ProgramaTests static constructor therefore forces those class constructors through RuntimeHelpers.RunClassConstructor before any test creates a client. Adding config to the runner is not a good alternative, since the swap would still replace it. A test should open a form that calls the service and then a form that queries the database, and check that both still get the right connection string and URL.